In ZenmeVio's rooms page, dragging a room node onto a path node in the rooms tree does nothing useful. The tree accepts the drop over a path node, but the room keeps its old name and so stays where it was. Only dragging a whole path node moves rooms. When a user drags a single room such as "Den" onto the "Upstairs" path, it should be renamed to "Upstairs_Den" and stored, so that it appears under that path. Room organisation by drag and drop should work for single rooms, not only for whole branches.

The drop handling in the rooms panel only acts when the dragged node's Tag is a string, which is a path node. In that branch it collects every PWRoom below the dragged node with PWLevelTreeView.GetItems. It takes the target's full path from GetFullName and replaces each room's name prefix with it, storing each room one by one. A room node carries a PWRoom as its Tag, so it falls past that branch. The tree still lets the drop through, and the user sees a drop that appears to work but leaves the room unchanged.

The smallest fix is to let a PWRoom tag into the same branch. GetItems over a room node should probably yield just that room, so the prefix rewrite and per-room store can be reused without a separate single-room path. I still need to confirm that GetItems returns the node's own item when the node is a leaf and not only its descendants. I also need to check how the prefix replacement treats a room whose name has no path prefix, since "Den" sits at the root. The expected result there is simply the target path joined to the bare name.

In the test file, the existing Drop helper only builds a DataObject keyed by the ListViewItem type. A tree-to-tree drag presents a TreeNode instead, so the helper should take an object and choose the TreeNode or ListViewItem format to match what it is given. It then drives OnDragOver and OnDragDrop by reflection as before. The new test creates "Upstairs_Bedroom" and "Den" and refreshes the tree. It finds the "Upstairs" node as the parent of the bedroom's node and drops the Den node onto it. It then asserts that the stored room, reread by id, is named "Upstairs_Den". That covers both the acceptance in drag over and the actual rename and store.